The tutorial state that places the foot-soldier pointer looks up the local hero by an item ID that no longer matches the renamed item enum. Other tutorial states already use the current hero name. This state should find the same hero so the lane choice works again.

On entering the state, OnStateEnter fetches a hero from CombatManager.Instance.LocalTeam with GetHeroByType. It passes Utils.MySqlSerialization.ItemIDRef.TROOP_WARRIOR_AIRFORCE_MALE and uses that hero's transform. If the hero's z position is above 0, it picks FootSoldierPos[0] for the up lane. Otherwise it picks FootSoldierPos[1]. The ItemIDRef values are being renamed across the tutorial code. The states that pick EndLoc and add outlines now look up the hero with ItemIDRef.AEGIS, where they used AS_HERO before. This state should query the same hero so all of them read the same lane.

The fix is to swap the enum value to AEGIS. The partially qualified Utils.MySqlSerialization prefix and the lane logic stay the same. Someone still needs to confirm that AEGIS is the hero the local team actually spawns in the tutorial. If it isn't, GetHeroByType probably returns null and .transform fails. A test should check that a hero at positive z selects index 0 and a hero at zero or below selects index 1.